In the deck builder, picking an unsaved, edited deck as the current deck shows a "save this deck first" popup, yet the deck is still selected anyway. It should only warn and leave the current deck as it is. Also, editing a deck must keep the deck-format display in sync now that the formats panel belongs to the collection view itself.

When a deck is selected and `deck.IsEdited()` is true, the handler shows the GenericPopupView warning but then carries on into `CollectionHandler.SelectDeck`. The warning says the deck cannot be chosen yet, but the code chooses it anyway. The missing early return is the whole cause. Returning right after the popup is simpler than wrapping the select call in an else branch, and the rest of the method stays as it is. A test should open the collection, edit a deck without saving, try to select it, and check that the popup appears and the server's current deck has not changed.

The second point: `OnDeckEdit` reaches the formats panel through `CollectionView.FiltersUI.FormatsUI`. In the same work, CollectionView now calls `FormatsUI.ResetFilterButton()` directly instead of going through `filtersUI`. So I point `ReloadDecksFormats` at `HomeScene.Instance.CollectionView.FormatsUI` as well. Any other callers of the old path probably need the same update, and I still need to look for them.